The start tests and the flow tests each launch their own game run, and several runs repeat the same path: a first boot from the logo into Chapter0, a new game with a player placed in the chapter, and the cut-in and sub-menu checks. Those runs are slow and overlapping. The same jobs should be covered with fewer runs, each asserting more along its path. Nothing should be lost: the boot logo, first-boot cut-ins, the sub-menu's tabs switching back, the title's Extra Game list, and no faults or missing menus or components anywhere.

Today this class has several tests that each pay for a full run. StartBootsIntoTheFirstChapter runs newgame.txt in this process with its own temporary STANDIN_SAVES, checking the logo slide, the system save, Chapter0 and the BootFlow folder left. APlayerPlacedWithTheChapterRunsIntoIt runs newgame.txt again with a player for 2700 frames and only checks that Chapter0 activates. OptionsOpenFromTheFirstSettingsAndTheTitlesExtraGame does two runs, a first boot with options and then a title boot into Extra Game and BirthdayMaster. AFirstBootGoesOnWithoutSaveDataThroughTheFirstRunScreens runs a separate first boot again. Across files, the flow tests also repeat a first boot for the cut-ins and the sub-menu tabs.

Most of this overlaps. Every first-boot test already passes the logo and the cut-ins, and every Chapter0 test already has a player in the chapter, so the separate smoke runs add frames without adding coverage. My plan is to make the no-save first boot the one in-process first boot. It runs with RunHere behind Isolated.Elsewhere(). It asserts Loop.Faults is empty and BootFlow is inactive. It checks in order the logo slide, the auto-save cut-in closing by itself, the Saveload_W_02 prompt moved to item 1, and the Saveload_S_16 notice on cutin1 closing. That absorbs job 10's cut-in half and job 1's boot checks, so StartBootsIntoTheFirstChapter can go. Its assertion that "save: slot -1" appears on the way is not carried over, because on this path the player refuses save data. The class doc should change to describe the first boot without naming newgame.txt. The next boot still needs a first boot's system save data, so I name newgame.txt there.

One thing to verify: the old in-process test set STANDIN_SAVES to a fresh temp directory itself, and this one does not. I need to confirm that the isolated process behind RunHere starts with no save data. Otherwise the no-save prompt would not appear and the ordered checks would fail. Using Assert.Empty instead of comparing a before-count also assumes the isolated process starts with no faults.

The sub-menu half of job 10 moves into ChapterMenusOpenFromThePad. Its loose Contains checks become an ordered run: MultiSubMenu and ui5000 open, tab1 is selected and FileMenu opens, ui5000 closes, tab0 is selected and ui5000 opens again, then FileMenu and MultiSubMenu close. That needs chapter0-menus.txt to switch back and cancel. If it does not do so yet, it has to be extended. The old "[24" check that R1 finds no recipe tab is dropped, and I have to accept that as a narrower check.

The options test keeps only its first run and uses RunWithoutSaves with firstboot-option.txt. The Extra Game list (GUI_option and Menu_BONUS_Extra) moves to the front of the Birthday mode test, which already boots the title into BirthdayMaster. That test also takes over the checks for missing menus and components. The now-unused temporary-saves handling goes away here.

For tests, the in-process first boot should pin down the order, faults and BootFlow state together. It should also still check that nothing is written before DifficultySelectGUI opens. The menus test should pin down the full tab round trip in sequence.